Today the audiometry core's transducer manager cannot make a transducer at all: asking it to create one always throws "No transducer model is known for …". Its coupler list is always empty. A device's output map therefore cannot be read back into transducers, and no reference levels are available. Transducers should be created from the transducer data file, with that file's couplers. Any standard set on the manager should carry over to every transducer.

At present CreateTransducer throws NotSupportedException for every id. The doc comment says this is because no file holds transducer models. Couplers is an empty list, and Standard is a plain auto-property. Now a Transducers.json data file exists, read through TransducerModel, and a Transducer class exists too. So the manager can create transducers. I look up the id with FindTransducer first and return the existing transducer if there is one. Otherwise I create a Transducer and add it to Transducers. This way, repeated calls from the output map's FromBinary return the same object rather than piling up duplicates. I do not throw for an unknown name. Transducer already handles a missing model by using the part of the id after the last colon as its name and by having no reference levels, so reading a map with an unfamiliar transducer still works.

Couplers becomes a lazily cached cast of TransducerModel.Couplers. Transducer.GetCouplers matches table coupler ids against this list, so it has to come from the same data file. The cache also means the file is only touched when something asks for it. Standard needs a backing field and a setter that pushes the value to every listed transducer. A new transducer picks up manager.Standard in its constructor. Tests should check that creating the same id twice gives the same instance, that an unknown id still yields a transducer, and that changing Standard afterwards updates every existing transducer.